The job list app's startup code that handles a login token passed on the command line has accumulated clutter: redundant conversions, a duplicate variable for the token, a hard-coded application ID repeated instead of reused, and an oddly numbered path name. It should be tidied to match the sibling run-management startup without changing how login works.

Today Main takes args[0], calls ToString on it, and copies it into both token and message, then tests message against "". It sets AppId to 7 but assigns the literal 7 again to JobListGlobalSetup.ApplicationID. It reads StationId from UserSetting.xml through a variable called applicationPath1. Later it wraps AppId and loginid in Convert.ToInt32 before calling KFSP_ApplicationUserAuth_Window_Created. AppId is already an int. args[0] is probably already a string, and loginid is probably already an int; I need to confirm where loginid is declared before I drop its conversion. None of this is a bug, but it hides the real flow and differs from the matching cleanup in KFRunManagement.

I'll keep it a pure refactor. I'll test token directly and drop message. I'll assign AppId to ApplicationID. Because that assignment happens before AppId is overwritten with WindowAppId, ApplicationID stays 7. I'll rename the path variable and pass the ints straight to the auth call. The empty-token check, the swallowed settings failure and the session call's arguments all stay as they are. A test should pin that ApplicationID is 7 and that the auth call receives the same values as before.